Two spots in the game class carry single-use local variables that add noise without adding meaning. In setupHUD the BPM string's length is stored before a single comparison, and the title-screen draw builds a one-off color variable. Tidy these so the code reads more directly, with no change in behavior.

In setupHUD I convert userBPM to a string, store its Length in lenString, and then use lenString only once, in the check against 3 that prepends a "0". In the title-screen drawing code I build myColor2 from (1, 1, 1, startAlpha) and pass it to the startTexture draw, and it is never used again. Neither local gives a useful name or avoids repeated work. Reading bpmString.Length inline is just as cheap, and an inline Color constructor in the Draw call is common enough in XNA code. So I fold both values into the places that use them.

Behavior has to stay identical. The padding still triggers only when the length is below 3, and only one "0" is added, so a one-digit BPM still ends up two characters long, exactly as now. The start texture still gets the same color and alpha. Nothing else depends on these locals, so no other code needs to change. A check would confirm the HUD BPM text and the fading start prompt look the same as before.